Notifications that the app saves are never read back, so after a restart the notification list starts empty and earlier messages, with whether they were seen, are lost. Saved notifications should be restored into the list when a saved file exists.

The notification class can already save through its serialization region (SaveIfEnabled), but it has no way to read a saved list. ClubRecord now carries Message and Seen, so what is written is worth restoring. I mirror the events manager's loader: same XmlSerializer over a type handle with a root name from StringTable, same File.Exists guard, same MainWindow4.LogError on failure, and a bool result. Unlike that loader, which clears and replaces its list, I append to l_Notifications. Notifications may already be in the list when loading runs, probably from polling, and clearing them would drop live ones.

I deserialize into a local collection before taking the lock on l_Notifications. A corrupt file then throws before anything is touched, so the list stays as it was. A missing file returns false without logging. If the bound ObservableCollection is changed off the UI thread, that still needs a look. The caller that loads at startup also has to be wired. Tests should pin a round trip that keeps Message and Seen. They should also check that a missing file adds nothing and returns false, that a malformed file returns false with the list unchanged, and that existing entries remain.